The image fade script carries small readability warts: a redundant cast on the result of the generic component lookup, and a throwaway local called `temp` in the fade-out block. This matches a wider cleanup across the game's scripts. The goal is clearer code that behaves exactly as it does today.

In Awake, `ImageFadeEffectTime` fetches its `Image` and casts the result to `Image`. The generic `GetComponent<Image>()` already returns that type, so the cast is noise. In the fade block, when the canvas renderer's alpha is not 0, the code reads the alpha into a local named `temp`, writes the same value straight back with SetAlpha, and then calls CrossFadeAlpha toward 0 over 0.1 seconds. The name `temp` says nothing about what the value is. I'll drop the cast and rename the local to `alpha`. I'm leaving the read-then-write-back in place. It looks pointless, but it may be pinning the starting alpha before the cross-fade, and removing it would change behaviour, which this cleanup must not do.

This is one piece of a broader tidy-up in the same spirit. Other scripts get similar treatment: a `LongLength` loop bound becomes `Length`, a one-use `cad` variable is inlined into an Invoke call, and `contador2` is renamed to `contadorEnemy`. None of that touches this file. Here nothing else depends on the local name, and the `imagen` field type stays the same. A quick check is enough: in play mode the image should still start its InvokeRepeating cycle at the configured `rate` and fade out the same way.